Calling ConvertToGeneric on this grid point with a target type outside its three directly supported targets does nothing: the target comes back unchanged and no conversion happens. Any target type should be converted correctly, so callers don't silently get stale or default coordinates.

Today ConvertToGeneric checks the target against three specific types. For each match it converts and returns the converted point. For any other target it simply returns targetPoint as it was passed in, and the summary comment says so. That fallback is the problem. The caller gets an IGP that looks valid but holds whatever it held before, with no error. A sibling class has the same fallback, and I plan to fix both the same way.

Rather than add direct conversions for every pair of grids, I route the rest through WGS84. I create a GPGrid_WGS84, fill it with GPConvert.ConvertToSpecific(this, ref temp), and then delegate to temp.ConvertToGeneric(ref targetPoint). This relies on WGS84 itself knowing every target, and I still need to check that. Otherwise an unsupported type could come back unchanged from there, or two grids could loop through each other.

The summary comment needs updating to describe the fallback. A test should convert to a target type outside the three and compare the result with the same point converted by hand through WGS84.